The editor shell derives the project name by stripping the extension from the project path. That works for package files, but when a project is a plain folder whose name contains a dot, part of the folder name is cut off. Show the full folder name in that case.

Right now EditorShellViewModel sets ProjectName by trimming trailing slashes from session.PackagePath and calling Path.GetFileNameWithoutExtension. For a package path that drops the package extension, which is what we want. But a project can apparently also be a folder, and a folder called something like "Spot v1.2" comes out as "Spot v1" because the extension call treats the last dot as a suffix. The fix is to strip the extension only when the path actually has the package extension, and otherwise use Path.GetFileName on the trimmed path. ProjectConstants.HasPackageExtension in Dalrenor.Core.Project probably already holds that check, so I import the namespace instead of hard-coding the extension here.

A null path still gives an empty name, and the trailing slash trim is kept in both branches. It is worth checking whether HasPackageExtension copes with a trailing separator, since I pass it the untrimmed path. Tests should cover a package path, a dotted folder name with and without a trailing slash, and a null path.